LargeTexture leaks and misbehaves in a few places. Setting PreloadedTexture drops the textures it replaces without releasing them. A bitmap loaded from a file path is never released, neither on a later Load nor on Dispose. Hollow images copy the wrong region whenever the change area does not start at the origin. The vertical band bounds when splitting triangles can drift away from the band being processed. I want replaced textures and file-loaded bitmaps freed, and hollow copies and band bounds to follow the actual rectangle and band.

The PreloadedTexture setter clears textureList but never disposes its entries. The test I want to add loads a small white image, grabs GetTexture(0), assigns a preloaded texture and expects the old texture to be disposed. So I dispose each entry before clearing. The setter's comment then has to say it releases the list, not just empties it.

Two bounds are plainly wrong. The hollow copy compares ox and yoffset + oy against changeAreaHint.Width and Height as if they were the right and bottom edges, and the comment even admits it. That is only right when X and Y are zero. Using Right and Bottom fixes it for any offset, and the odd note about exclusive coordinates can go. In the triangle split loop, ycount is grown from its own previous value instead of from the band start NtexMaxHeightFromParent. The loop begins at a floored minimum y of the triangle, so the band bottom depends on what ycount held before the loop rather than on the band itself. I compute it as NtexMaxHeightFromParent + childEnlargementSize, still clamped to hint.TexSize.Height.

Ownership of the source bitmap is handled in the base class. Load(string) will mark the bitmap as owned. Load(EditableBitmap) clears ownership and the disposed flag only after its internal Dispose(true), so a file-loaded bitmap is freed on reload. None of that runs unless this class's Dispose override calls base.Dispose(disposing), which it doesn't today. I add that call before GC.SuppressFinalize. The tests should check three things. After a second file Load, the first bitmap is disposed but the new one and the texture are not. After Dispose, both the bitmap and the texture report disposed. A hollow copy with a nonzero-origin change area also deserves a check.